On the bulk update resets page, the search filter offers no way to pick a privileged account. Users should be able to filter by any account they can see: the same accounts as the main account list, plus a blank choice that applies no account filter.

Right now the page calls PrivilegedAccount.QueryUserAccessToPrivilegedAccounts with the user's ID. It loops over the rows and builds a combo item for each account that belongs to the current site, or whose ID is "0". Each item gets the account's description, its PrivilegedAccountID and a tooltip with the username. It also pre-selects the account chosen before. The PrivilegedAccountSearch combo is never filled, so the filter has nothing to offer. I want the search list to match the main list exactly. So I fill it inside the same loop, after the same site check, rather than running the query a second time or adding another loop that could drift from the first.

Before the loop I add one empty item, with empty text and value. That way no account is filtered by default. The search items leave out the tooltip and play no part in the previous-selection logic. The code that reads the filter value still needs a look, to check that it treats an empty value as "all accounts". A test should check three things. The search list starts with the blank entry. It then has one entry per listed account, in the same order and with matching text and values. Accounts from other sites stay out, except the row whose ID is "0".